The table manager offers several overlapping ways to pull a catalogue or lookup table into a screen's DataSet: LoadSchema, LoadEmptyDataTable, FillCommon and GetTable. They take almost the same arguments, and their names do not say what they actually return. LoadSchema, for example, is called with a row filter. Business modules such as check-in/out, HR, timekeeping and asset inventory mix these names freely, so readers cannot tell the calls apart. I want one clearly named way to load such a table, used the same way everywhere, so the loading code is easier to read and maintain.

In the check-in/out business class, the catalogue setup returns early when NoDanhmuc is set. Otherwise it adds several tables to the DataSet, each only if DataSet.Tables.IndexOf reports it missing. Job_Tran_ChangeStatus is loaded from "Hr_Time_Checkinout" and filtered to the CHECKIN job-tran group. Hr_Organization is loaded in the web branch. Sys_Changestatus is loaded from its map table, and Job_Tran_Status_Map from Hr_Organization_Map. All of these go through TableManager.LoadSchema. The name suggests an empty structure, yet the first call passes a WHERE-style filter, so the name probably misleads. Other modules reach for LoadEmptyDataTable, FillCommon or GetTable with the same shape of arguments.

I am collapsing the plain "load this catalogue table into the DataSet" calls onto a single TableManager entry point, LoadLocalizedTable, and putting it at every call site. Calls that pass an explicit SQL command or filter column, such as the organization query built in the HR module and the subsidy-group filter in timekeeping, go to a separate LoadTableByCommand. The two cases have different argument meanings, and folding them into one overload would hide that. In this file every call keeps its exact arguments: the DataSet, the target table name, the source name and the fourth argument. Only the method changes. The IndexOf guards and the IsWeb branching stay as they are. The field-definition helper in FieldManager gets a clearer name in the same sweep, GetFieldInfo in place of AddField.

The old method names have to go from every caller, including files I have not opened yet. The compiler will catch any I miss. I still need to check that the new entry point does what each old method did for these argument shapes. That includes whether rows are actually read, since one HR comment describes loading only the empty structure. A test should check that the check-in/out setup, web and non-web, still ends with the same tables, columns and filtered rows in the DataSet. Calling it a second time should not reload or duplicate anything.